The server data classes carry many `using` directives they no longer need. Several point at Lucene helper namespaces, autonumeric helpers, filters, query and logging namespaces. This clutter hides each file's real dependencies. The files should import only what they actually use and still build and behave the same.

This file sits in Minevan.Rentalin.Server.Data. It imports Minevan.Lucene.Common, its Model namespace, the DxCatalan analysis namespace, Minevan.Autonumeric, Rentalin Common App, Filters and Log, and Core Query, Xml and Sys. As far as I can tell none of these are referenced in the body. They probably remain from earlier code. Sibling data classes have the same copied header, so I'm cleaning them together. I'm removing the unused lines and not reordering or grouping, to keep the change small and easy to review. I'm keeping System.Data, System.Xml, Server.App, Common Data/Remote/Tools, Core Data/App and XTral.DataBase.

The risk with removing imports is an extension method or a type that is only resolved through a namespace. Examples are DxLogLevel, Xml helpers and SgDateTimeTools-style utilities. I still need to check each removed namespace against the file body. In sibling files the search code now uses the Created and Updated values of DxSearchItemUpdateType and SgSrvApplication. Those must still resolve without the dropped namespaces. The only real test is a clean build with no new warnings, plus the existing search behaviour staying the same.